GetFilename returns an empty string when the path has no '\', '/' or ':' separator, so a bare name like "b.txt" comes back empty. A path with no separator should come back as the whole path, so bare names behave like full paths.

Right now GetFilename starts fName as "" and scans backward from the last character. The loop bound is i > 0, so index 0 is never checked. When no separator turns up, the result stays empty. A bare "b.txt" gives "", and the doc comment even records that. That is a poor default, because any caller passing a name without a directory loses it. I'll seed fName with filePath, so the no-separator case returns the input unchanged. I'll also widen the loop to i >= 0 so a separator at index 0 counts. Then "/b.txt" yields "b.txt" instead of falling through.

The summary comment needs rewriting to say the whole path is returned. A similar helper elsewhere has the same i > 0 and empty-result behaviour, checking only '\' and ':'. It should get the same fix so the two stay consistent. Tests should cover "C:\a\b.txt", "/a/b.txt", "b.txt", a leading-separator path like "/b.txt", and an empty string, which should still give "".